On the admin page for articles awaiting review, opening a column and then clicking "下一页" (next page) should keep that column selected. Reviewers working through a large backlog need page two and later to show only that column's unchecked articles.

Only a test is being added here. The next-page href that admin_articlechk.aspx renders probably drops the id query parameter, or builds it in a way that leaves the column out. The neighbouring test just above checks paging for the ordinary article list, where a "分页新闻ACT121" item must not show on page 2. The review list has no such coverage. I need to look at how admin_articlechk builds its pager link before deciding whether the page itself also needs fixing.

The test creates a column and uses a recursive CTE to insert 21 articles (101 to 121) with Passed=0. It takes the href of the "下一页" anchor from the page rendered with id=column. It asserts the href is exactly "admin_articlechk.aspx?id=<column>&page=2", which fixes both the parameter order and the fact that the column is kept. It then fetches that link and expects "待审分页新闻ACT101" on page two. That only holds if the list is ordered newest first, which I'm inferring from the sibling test.